Two gameplay bugs need fixing. When the player starts away from the origin, the camera does not settle on the player. And if a weaker slow is applied while a stronger one is active, it replaces the stronger one instead of leaving it in place. Both walking and jumping should keep the stronger slow.

In `CameraControler` the start-up code already places the camera at the target's x plus `followOffsetX`. It then copies that absolute position into `fakeFollowerX` and sets `cameraLeftEnd` to the position plus `followOffsetX` a second time. The offset is counted twice for the left bound. `fakeFollowerX` is probably meant to hold a value relative to the followed transform, so `Update` likely pulls the camera away from a player who does not start at x=0. I will set `fakeFollowerX` to `followOffsetX` and use the camera's own x as the left bound, rather than changing `Update`. A test puts the player at x=5, waits a second, and checks that the camera x stays between 4.9 and 5.1.

For the slows, `CapMoveSpeed` probably lets whichever call comes last win. It should keep the stronger cap while that cap is active, and the speed and jump code must read the same cap. I am not sure whether `jumpPower` is scaled in the same place as walking, so that needs a look. The test applies `CapMoveSpeed(0.8f, 5)` and then `CapMoveSpeed(0.3f, 5)`. After 30 frames of D, it expects the walked distance to stay between 0.15 and 0.25. After Space, it expects the upward velocity to be positive but no more than a fifth of `jumpPower`.